The login test invokes frmLogin's private check_password and set_current_user through its own reflection helper. Any message box those methods raise goes unanswered there and can block the run. The test should get the same automatic message-box answering that other form tests get through the shared helpers.

Right now LoginTests has its own private Call that does a bare GetMethod with Instance and NonPublic flags and then Invoke on the form. No timer closes dialogs, and nothing pumps messages afterwards. The shared Forms.Call already finds the method, invokes it and then pumps. Pump used to be the only place that started the closer timer, and it started it before its own loop. So a modal box shown during the invoke itself, probably when check_password rejects the wrong hash, could still block the very first call. I am moving the timer start into a separate Answer step that both Call and Pump run first. Then I am dropping the local helper so the login test goes through Forms.Call.

Forms.Call also binds Public methods, and it substitutes sender/EventArgs only when the method has two parameters and no args are given. That does not apply to check_password, which gets two args. It does not apply to set_current_user, which gets one. The test should still pin down three things. A wrong password returns false. "admin" returns true. After set_current_user, rpti reports user 1 named admin.